The movie-ad controller is cluttered. Nearly every method looks up the Adfurikun reward or interstitial utility object, keeps it in a throwaway local, and only then reads its component. The two ad callbacks also cast an error code and a message out of the callback's argument list, but never use either value.

Besides being noisy and raising unused-variable warnings, those casts make the callbacks fail when they are handed only a status value. Tests need to fake ad results that way.

I want the controller to read cleanly and to react to a status-only callback exactly as it does to a full one. The ad flow must not change.

Today, `MovieAdController` does the same thing in several places. The one-time setup after `initialized = true`, the hint and answer reward paths, the interstitial path and the disposal path each call `GameObject.Find` with "AdfurikunMovieRewardUtility" or "AdfurikunMovieInterstitialUtility". Each stores the result in a local like `obj1` or `obj2`, calls `GetComponent` on it, and uses that object nowhere else. `MovieRewardCallback` and `MovieInterstitialCallback` each take an `ArrayList`. They cast `vars[0]` to the status int, then cast `vars[1]` and `vars[2]` into `code` and `msg`. The switch on status never reads either string.

The unused casts are more than dead weight. An `ArrayList` indexer throws when the index is out of range. A caller that passes only the status therefore crashes the callback before the switch runs. The ad SDK probably always supplies all three entries, so production may never hit this. A test that fakes an ad error with just the status would hit it, though. The board test that sends `MovieRewardCallback` with an ERROR status should become a one-element list, so the callbacks must read nothing past index 0.

My fix is to drop the `code` and `msg` locals from both callbacks. I considered keeping them behind a count check, or logging them. Nothing in the switch uses them, and adding logging would be new behaviour rather than cleanup. If someone later needs the message, reading it is easy to add back with a bounds check.

For the lookups, I'll fold each `GameObject.Find(...).GetComponent<...>()` into the declaration of the utility variable, so the intermediate `GameObject` goes away. This fits the same tidy-up elsewhere: redundant `.gameObject` hops and one-use locals before `SendMessage` are being collapsed in the item, hint-button and language-board scripts. I'm not caching the utilities in fields, although the repetition invites it. That would change when the lookup happens, and the initialization guard and disposal path might then need rethinking. A pure inline keeps the lookup timing exactly as it is.

On edge cases: if either utility object is missing from the scene, `Find` returns null and the chained `GetComponent` throws a `NullReferenceException`. The old code threw the same exception two lines later, so failure behaviour is unchanged. The `initialized` guard, the `m_PlayMovieType` assignments to `SHOW_HINT` and `SHOW_ANSWER`, the `DeleteAdBanner` call before the interstitial, and the early return before disposal all stay as they are. Callers that still pass three entries keep working, because only index 0 is read. The status cast to each utility's `ADF_MovieStatus` enum is untouched.

Besides this file, I'm updating the board test to send `ADF_MovieStatus.ERROR` with no trailing empty strings. The test should pin down that a status-only error callback, after settling the scene, brings up `ErrorAdsBoard` and leaves `HintBoard` inactive. That proves the callback no longer depends on the extra entries. A similar status-only check against `MovieInterstitialCallback` would be worth adding if a test harness for it exists, but I still need to look at what the interstitial switch does on error. Beyond that, the existing flow tests for hint, answer and interstitial playback should pass unchanged, since the lookups resolve to the same components.